When an SEKeywordsItem record is serialized to XML with no namespace given, its start element carries an empty xmlns. The other records fall back to the record's own namespace in that case. This item should do the same, so serialized output stays consistent and consumers can match the element.

In writexml, SEKeywordsItem already defaults an empty sName to "SEKeywords.SEKeywordsItem", but it leaves sNameSpace as it is. It then calls WriteStartElement and goes on to check whether sNameSpace starts with "[*:nosend]". When the caller passes an empty or blank namespace, that empty value flows through, and the start element gets an empty xmlns. The existing comment says outright that this is unlike the other records, which default the namespace.

The fix is to match the name handling: if StringUtil.RTrim of sNameSpace is null or empty, set it to "GeneXus_Server_Manager" before the start element is written. I use the same RTrim test as for the name, so a namespace of only spaces also counts as empty. An explicit namespace, including the "[*:nosend]" prefix, is left untouched. I also update the comment. A test should serialize an item with an empty namespace and check that the element is written in "GeneXus_Server_Manager" rather than with an empty xmlns. A second test should check that an explicit namespace is kept.